The CD/DVD recording wizard only refuses a clip selection when it is larger than the whole disc. A selection that fits the disc's total size but not its free space gets through, so the recording can fail partway. It should be refused with the same "do not fit on the disc" message, and the test should cover both cases.

RecordRefusesMoreClipsThanTheWriterHolds builds clips of about 1024 files totalling one MB more than the TotalSize of the drive under StandIn.StateDir\video. It then opens the wizard with SPRecordingToCD, presses btnStartRecording and expects exactly one "The selected video clips do not fit on the disc. Remove some clips and try again." box. That passes even though the capacity check in the recording code compares the selection with lSpaceAvailable, the total, rather than lAvailableDiskSpace, the free space less the viewer files. The check is being changed to use free space, and the test has to pin that down.

I'm running the same steps over two sizes instead of writing a second test, because the setup and the expected message are identical. The first size is total plus one MB. The second is free space plus half of the used space, which lies between free and total. Only the corrected check refuses that one. Each pass gets its own MessageBoxes, so Assert.Single sees only that pass's box, and the wizard is closed each time. On a nearly empty drive the second size comes close to the free space itself. The refusal then probably relies on the viewer files being subtracted, so that case still needs a look.